The string summary of a card is wrong in two ways. It is declared so that it hides object's ToString instead of overriding it, so code holding the card as an object or formatting it never gets the summary. It also labels the spawn count as "spwan_time". Make the summary text correct and make it reachable through the normal string conversion.

CardInfo declares `public string ToString()` without `override`. That hides object.ToString rather than replacing it. The compiler probably warns about it. Any caller that reaches the method through object, string concatenation, interpolation or a debugger view gets the default type name instead of the card description. Adding `override` is the fix. Keeping the hiding method and calling it explicitly everywhere would be fragile and would not help generic callers. The signature already matches object's: public, no parameters, returns string. So nothing else needs to change.

While I'm in here, the `_spawn_count` branch copies the `_spawn_time` label, so a card with both set prints "spwan_time" twice and can't be read properly. I'll label it "spawn_count". The neighbouring "spwan_level" and "spwan_time" typos stay as they are, because something may parse or compare those strings. That still needs a look before renaming them.

A test should cast a card to object, call ToString on it, and check that the text contains " spawn_count:" followed by the count.